When the gameplay smoke component sits in a scene with its rooms array unset, Unity saves that array as empty, not null. The smoke then tries to check zero rooms and skips the Factory checks entirely. An empty rooms list should run the Factory checks, just as a null one does.

GameplaySmoke waits one fixed update, then chooses a branch from `rooms != null`. If rooms is non-null it runs RunRooms and breaks out; otherwise it goes on to the Factory checks. A component saved in a scene with the field unset deserializes as an empty array, not null. That makes the null test true, so the run goes into RunRooms with no rooms to check. The Factory checks never run, and the smoke cannot cover what it is meant to cover. I'll make the guard also require `rooms.Length > 0` and update the field's doc comment to say "null or empty". The alternative is to normalise the array in Awake, but that spreads the rule across two places. A single condition at the branch is clearer.

The test should pin down the empty-array case directly. It loads scene 0, adds a GameplaySmoke with `rooms = new string[0]`, and waits for EngineHost.QuitCode. It captures console output and expects exit code 0 and TEDDY_SMOKE_PASS, which is what the Factory checks produce when they pass.